Application code has no way to give `Date_Timer` a value on this entity. The property can only be read, so any newly inserted row gets null in that column. Callers need to be able to set the timestamp before submitting, so that new records carry a real date.

Right now `Date_Timer` has only a getter that returns `_Date_Timer`. LINQ to SQL fills that field directly through the `Storage` mapping when it materializes a row, so reads already work. On insert, though, nothing in application code can write the field, and the column goes out as null. The fix is a setter on the property. Making the backing field public or adding a separate method would bypass the property the mapping is declared on and look inconsistent with the rest of the entity. The setter assigns `_Date_Timer` only when the new value differs from the current one, which matches the usual generated-entity pattern.

I'm not adding change notifications here. Whether the entity implements `INotifyPropertyChanging` and other properties raise it still needs a look, because without notifications, updates to an attached entity may not be tracked. Assigning null has to stay allowed. I'll update the doc comment to match the new setter. A test should insert a new entity with `Date_Timer` set and read back the same value. It should also confirm that leaving the property unset still stores null.